When a CustomButton's selection state is changed from code, hiding and re-showing the button reverts it to its old look, because it only remembers the selection set in the inspector. Re-enabling the button should keep the selection state it was last given.

When the button is shown, it calls ModifyButton(isSelected, disableOnSelect). This re-applies appearance so the button doesn't look stale after a parent toggles it on. ModifyButton itself uses its _isSelected parameter to pick highlightedImageColor or normalImageColor. It never writes that value back to the isSelected field. So any selection made at runtime is lost. The next time the button is enabled, it repaints from whatever isSelected held before, which is effectively the inspector value.

The simplest fix is to have ModifyButton record _isSelected into isSelected before it applies visuals. Every caller then keeps the field in sync, and there's no need to hunt down call sites. I'll also update the enable comment to say "current state" rather than "inspector state". disableOnSelect is still passed from the field on enable, while callers can supply a different value per call. I'm leaving that as is here, though it probably deserves a look.

A test should select a button via ModifyButton(true), disable and re-enable its GameObject, and assert that the highlighted colour persists. It should also check the reverse case with false.